When a number format includes the title, any later code in the format can match letters inside the title text and overwrite them, so the output comes out corrupted. The title should appear exactly as given, whatever letters it contains.

Right now, when sNo contains "X", the span from the first "X" to the last "X" is replaced in sRet with the title straight away. Then the branches for "Y" and the codes after it run their own Replace calls on that same sRet. If the title happens to contain the run those codes look for, for example "YY", the title gets rewritten too. Reordering the branches would not fix this, because whichever code is substituted first becomes exposed to the ones after it. I would rather hold the title's place with a "\u0001" marker, which no code pattern can match, and swap the real title in just before the final Trim.

If sNo has no "X", the marker is never written and the closing Replace does nothing. Trim still runs after the title is in place, as it does now. A title that itself contains "\u0001" is very unlikely. A test should use a title that includes the letters of a later code and check that the title comes through unchanged.